Copying and pasting a world that contains a VA2060e gives back a world whose amplifier is no longer an e variant, so the pasted world validates differently from the one it came from. A paste should keep the amplifier's variant and give the same validation messages as its source.

Today PasteVA2060 only binds the generic paste to Manager.VA2060, and its comment says all behaviour lives in PasteSmallAmplifier. The generic path probably builds the pasted amplifier without the device-specific state, so IsAnEVariant is lost. The world then looks like it holds a plain VA2060, and ValidationRuleELD reports against the wrong model. I could teach PasteSmallAmplifier about the e flag, but that class is generic over several amplifier types and should not know one device's fields. So I'm adding a CopySource hook that each subclass overrides. PasteVA2060 copies with CopyVA2060, which already knows the VA2060's fields. I'm doing the same for PasteVA4030 with CopyVA4030 so both device types follow one pattern. The base class still needs a look to add the overridable method and route the paste through it.

The test builds a world and adds a VA2060 with the e option set through Manager.VA2060.Add(source, true). It then copies and pastes the world. It asserts the pasted world has exactly one VA2060 and that it is an e variant. It also asserts that ELD validation gives the same messages in the same order for the source and the pasted world. That way a future field lost in paste shows up as a validation difference, not just a missing flag.